The language picker in Settings does not always highlight the language that is actually active, notably after switching language or restarting the game. The button for the current language should reliably show the selected image and all the others the unselected one, so players can see which language is in use.

SetSelection finds the active index by looking up I2's CurrentLanguageCode in GetAllLanguagesCode(). It then compares that index, as a string, against each InputListener's arg1 under SelectButtonsHolder. That ties the highlight to the I2 source's language order and to its current code. Language switching and persistence probably go through our own LocManager, so the two can disagree. If the code is missing from the list, IndexOf returns -1 and nothing is highlighted. I will take the index from LocManager.Instance.CurrentLang instead. I cast it to int and subtract one, because the LANGCODE enum probably reserves zero before EN. That makes the button arg1 values zero-based from EN, and I should still check that the buttons' arg1 values really follow LANGCODE order.

A test should switch to Japanese, restart on the same save folder, and open Settings. It should then assert that the Language_Japanese image sprite is named LanguageSelected, and that switching back to English restores the English title.